The GUI tests each answer modal dialogs their own way. The Enova tests, the Novara keypad tests and the Solecis window helper each carry a private polling timer with slightly different rules. A dialog nobody expected is quietly closed, so a stray error box never fails a test. One file name is reused for every file dialog. Some Enova tests also assume a device state: clicking an input that is already active, or programming a mode the device already has, passes without proving anything. I want one consistent dialog-answering behaviour across the suites, unexpected dialogs reported as failures, and Enova tests that exercise a real change whatever state the device starts in.

In this Enova test file, a nested Dialogs class starts a WinForms timer that ticks every 150 ms. On each tick it walks Application.OpenForms and skips forms that need invoking, are not modal, are not visible, or were already handled. It then uses reflection to sort out the rest. If the private "owner" field is a FileDialog, it writes the single File string into fileNameComboBox and invokes OnClickOpenSaveButton. If the form has a "msgbox_text" field, it clicks the button whose text matches Answer. Anything else goes to Other, where returning false leaves the form to be offered again; with no Other, the form is simply closed. The file also has its own Call and Click reflection helpers. The Novara tests have a similar Answer timer, and SolecisWindow.Do has a third one with its own Until. All three close what they do not recognise.

That default is the real problem. If an error box pops up in the middle of a test, it gets closed and the assertions after it may still pass. I will move dialog handling into one shared answerer that every suite constructs, passing the optional callback and the time bound. It records what it saw, and it collects anything it could not answer into Errors. Each harness (WithEnova, the Novara WithPanel, SolecisWindow.Do) then asserts that Errors is empty after the body runs. The local Call and Click helpers go away in favour of Ui.Call, Ui.Click(owner, handler) and Ui.Until. Windows are created through Ui.NewMainWindow rather than by constructing formDCSMain directly, and the System.Reflection using is dropped.

The single File field is fragile. The open test only works because the file set before Save As is still there when Open runs. Handing out a queue of files, one per expected file dialog, makes the dependency explicit. So the save/open/new test enqueues the file before Save As, again before Open, and again before New. The message-box button moves to a field named Button, which frees Answer to be the callback. In the callbacks, returning false now means "not mine", and returning true means "handled"; the firmware steps return true while waiting so the form is offered again. I think the shared class can invoke handlers safely on the UI thread, so the f.BeginInvoke wrapping around clicks is probably no longer needed. I still need to check that clicking the editor's exit or the firmware form's close directly from the callback does not re-enter badly.

Next, the state-dependent tests. InputPictureSelectsTheActiveInput currently clicks input 1 and then input 4. If the device already sits on 1, the first check proves nothing. I will read active_input and click 4, or 1 if the device is already on 4. SwitchingBehaviourIsProgrammedFromToolsMenu currently programs twice and, for the mode, only asserts that it differs. Instead I will read mode and wallplate_buttons_disabled first and choose the opposite settings: toggle when mode is not "2", and disabled when the flag is not "true". After one Program Device run, it asserts exactly "2" or "1" and "true" or "false". This removes a round trip and tightens the assertion.

Since the same dialog may be recorded more than once, the failure message in WithEnova joins Seen.Distinct(). The Novara WithPanel body now receives the dialogs object as a third argument, so every call site there needs that extra parameter.

The tests should then pin down the following. An unexpected modal dialog makes the test fail instead of vanishing. Each file dialog consumes its own queued path. The Yes and No switches still steer the library editor and firmware flows through all three firmware steps. And the input and switching tests assert an actual change on the device.